The share method in MainController uses local variable names that break our C# conventions. The URL string is named `URL`, like a constant, and the ShareSheet is named `_shareContent`, like a private field. This makes the method harder to read. Rename them to ordinary camelCase locals and keep behaviour identical.

The share routine builds a message from totalDeaths and bestScore. It puts the Play Store link in a local called `URL` and creates a ShareSheet local called `_shareContent`. It sets Text and URL on that sheet, anchors the popover at the last touch position, and passes the sheet to NPBinding.Sharing.ShowView with a null callback. Both local names are misleading. All-caps suggests a constant, and the leading underscore suggests a private field. A reader could look for a member that isn't there.

I'm going with `url` and `shareSheet`. `shareSheet` matches the type. I'm keeping the existing `text` local as it is. I'm also not turning the URL into a const or a field, because this is a rename only. There is a real risk of mixing up the new `url` local with the ShareSheet.URL property, so I have to assign the property from the local correctly. Every use is inside this one method, so nothing else needs to change. No test is needed beyond checking that it compiles and the share popover behaves the same.